Opening a database from the recent-files list while the main window is on screen with the task list showing is not covered by any test. That is the moment the grid repaints against data that has just been switched, and any painting error there reaches the user as an unhandled thread exception. The tests keep the main form hidden, so this path is never exercised. We need a test that switches files on a visible form, fails if painting raises an exception, and checks that the new file's tasks appear.

The test helper ShowMainForm starts the main form on a new database and then hides it. Its summary says this is deliberate, so that the grid does not paint while tests switch its data. OpenFromRecentList clicks the entry through BarListItem's non-public RaiseListItemClick and then pumps messages with Application.DoEvents. That means no test ever sees the grid paint right after a file change, which is exactly the case a user hits.

I am adding a test that shows the form, opens a second file from the recent list, and then hides the form again in a finally block so the other tests still get a hidden form. Painting faults raised on the message loop do not propagate to the caller. They go to Application.ThreadException, so I attach a handler that records the exception, detach it in the finally, and assert the recorded value is null. I also check TasksShown so that a blank grid cannot pass as success.

A real user usually reaches a file switch through a dialog closing over the form, which re-enables it and makes the grid repaint at once. To reproduce that deterministically, OpenFromRecentList sets form.Enabled to false and back to true before DoEvents. On the hidden form used by other tests this should probably be harmless, but that still needs a check. I am also rewording the ShowMainForm summary so it says that a test which needs the form on screen shows it. Whatever makes the repaint fail, if it does, still needs tracking down in the form code itself.